Roles are being consolidated so that the login's `LoginResult.UserRoles` is the one source of a user's role assignments. The assignment type now lives in the common security namespace and carries names and dates. The login service still has to fill `UserRoles` for the logged-in user, using their user type and subject id. It must keep flagging a subject with no roles as unsuccessful, and it needs to resolve the right role enum and role DAO.

The login service fills `loginResult.UserRoles` by calling `UserRoleDAO.GetUserRoles` with named arguments: `userType`, `includeSubjectId` and `sqlContext`. Right after that, it marks a `UserType.Subject` with an empty role list as unsuccessful. The file imports `CymeVik.Business.UserNS.Customer` alongside the business security and common enum/security namespaces. `UserRoleAssignment` is moving into `CymeVik.Common.Core.Security`, and `UserRole` is used from `CymeVik.Common.Core.Enums`. Because of that, the simple names `UserRole` and `UserRoleDAO` can probably bind to more than one type here.

I'll drop the `UserNS.Customer` import, which this file probably no longer needs; I still need to confirm nothing else in it relies on it. I'll pin both names with using-aliases, to the enum and to `CymeVik.Business.Data.Dao.Security.UserRoleDAO`. Aliases are better than fully qualifying every use further down. I'll also switch the `GetUserRoles` call to positional arguments and pass null for the filters I don't use. That way it binds to that DAO's parameter order and doesn't depend on the named parameters `userType` and `includeSubjectId`. I need to check against the DAO that user type and subject id really sit in the fourth and seventh positions, and that `sqlContext` comes last.

A test should pin down three things. `UserRoles` holds the user's roles. A subject's roles include the subject id. A subject with no roles still comes back, marked unsuccessful.